The cooldown tracker already handles the server's cooldown notification, but nothing lets its owner subscribe it to that message or unsubscribe it again. Cooldown state should follow server updates, and the subscription should be torn down cleanly so nothing dangles after the component goes away.

MOLCooldowns has onCooldownNotify, which reads a CooldownNotify and walks its Cooldowns. Nothing in this class hooks that handler to the message manager, though. Several UI panels are getting the same treatment right now: an explicit pair that adds callbacks via Util.gameMan.msgMan.addMessageCallback for MOL-major messages and removes them with removeMessageCallback. I'm giving MOLCooldowns an internal register/unregister pair for COOLDOWN_NTF, using the Thrift serializer pool's CooldownNotify deserializer in both calls.

I make the pair internal and do not wire it into a lifecycle hook, because this is a MonoBehaviour and not one of the NGUI widgets. Those widgets override initialize and terminate. Whoever owns MOLCooldowns has to call both methods, and I still need to check where that happens. The panels guard unregistering against a null gameMan or msgMan, but this version has no guard, so the callers need a look during shutdown. A test should check that a notify arriving after registering updates cooldowns, and that one arriving after unregistering does nothing.